When the attendance records are built, the leave name is looked up by matching requests against a bare numeric request type of 1. That number hides what it means and can silently drift from the project's request type definitions. The leave lookup should state plainly that it means "Leave" requests, and its behaviour should otherwise stay the same.

In two places in this attendance code, when a record carries request ids in requestIdss, the code picks the first request whose RequestId is in that list and whose RequestTypeId equals 1. It then uses that request's LeaveTypeId to find the leave type name. A comment above the first lookup repeats the "RequestTypeId is 1" wording. The literal 1 stands for "leave request", but nothing in the code says so. If the request type numbering ever shifts, both lookups would quietly match the wrong requests. I'll compare against (int)RequestTypeEnum.Leave in both spots and reword the comment to say "Leave". Both lookups have to change together so they stay consistent.

I still need to confirm that RequestTypeEnum is reachable from this namespace and that its Leave member really has the value 1. Otherwise this would change which requests match, not just how the check reads. Nothing else changes: it is still the first match, and there is still a null check on leaveRequest. A test should confirm that a record linked to a leave request still gets its leave type name, and that records linked only to other request types don't.